Each test area opens its data files in its own way. The adapter tests call their own `AdapterModel.Open()`. The tools tests reach into `FemapToolsTests.Open`, and the model tests build paths and temp copies themselves. I want every test to open a fixture the same way, by area folder and file name, through one shared helper. That removes the duplicated path and session setup and stops test classes depending on each other's internals.

Right now the adapter read tests each start with `AdapterModel.Open()`, which hides which data file they load. `FemapToolsTests.Open` resolves the assembly folder through `CodeBase`, gets the `FemapApplication` from `DALTEDOR.FEM.Context`, asserts `OpenFile` succeeds and returns the app. The result-processor tests borrow that helper. `FemModelTests` has its own `DataFile`, `Copy` and `Read` that repeat the same lookup. I'm replacing all of these with one call, `CallerModel.OpenFile(area, file)`, and here that means `CallerModel.OpenFile("Adapter", "frame.modfem")`. Naming the file at the call site makes each test say which fixture it depends on. A new fixture such as `layup.txt` then needs no extra helper.

The model tests copied the file to a temp path before opening it. The shared helper probably needs to keep that behaviour, or the write tests may change the checked-in data. I still need to confirm how it does this. Every caller of the old helpers has to move over before they are deleted, and `AdapterModel` also needs a look. The tests should still pass the same assertions after the switch.